The port point cap of 10,000 is typed out as a bare number in several places. Those places are the item count popup's Max button, its per-step check and its final check, and the port exchange popup's point label and progress bars. If the cap ever changes, any copy that is missed will disagree with the others. All of these should read one shared cap so the limit stays consistent everywhere.

Today ItemCountPopup hard-codes 10000 in three places. ClickMax subtracts mi_NowPoint from it to get the room left before dividing by the item's GetPoint. The step check refuses a step when current plus pending plus one item's points exceeds it, then shows notice 255. The later check rejects mi_NowPoint + mi_AddPoint above it. PortExchangePopup repeats the same literal in its "now/max" label, in both bars' `< 10000` tests and in their divisions by 10000.0f. Its comment even warns that two of those spots must be changed together. That warning is the real problem: the value is duplicated, and nothing ties the copies together.

I'll introduce one constant, Const.c_iMaxPortPoint, and point every site at it, rather than adding a field per popup. A field per popup would just move the duplication somewhere else. The comparisons stay exactly as they are, strict `>` for the refusals and `<` for the bars, so reaching exactly the cap is still allowed and a capped bar still fills. Dividing a float by an int constant keeps float division, because of the existing (float) cast. I should also drop the "change both together" comment and check whether the project uses 10000 as this cap anywhere else. A test should pin down that Max at 9,900 current points lands on the largest count that stays at or below the cap, and that the step one item past the cap is refused.